The trial-move check in BoardManager carries extra state and branching it does not need. A class-level flag, destinationEmpty, records whether the trial destination was empty. Each restore path then picks between putting back the saved piece or putting back null. Because the saved value is already null when the square is empty, the flag and the four duplicated if/else restore blocks only add noise and places where a future edit could go wrong. I want the trial-move code simplified so it behaves exactly as before but is shorter and easier to maintain.

Today the trial-move method copies Chessmans[x, y] into reserveChessman before any trial. It also resets destinationEmpty to false and sets it to true when the destination square is null. Every exit point, in both the black and white branches and on both the check and no-check paths, then restores the square. It uses reserveChessman when the flag is false and writes null otherwise. But when the flag is true, reserveChessman was read from that same null square, so both arms of every restore write the same value. The flag is only ever true when reserveChessman == null. The trial itself has the same redundancy: both branches of the empty/non-empty test clear the origin square and place the piece on (x, y).

So I am collapsing all of it. The trial becomes a single pair of assignments guarded by allowedMoves[x, y], and each restore becomes Chessmans[x, y] = reserveChessman followed by putting the piece back on its current square. The destinationEmpty field goes away, and I am rewording the comment on reserveChessman to say that it holds null for an empty square. That keeps the reason the plain restore is correct next to the code. I considered keeping the flag for readability, but a second source of truth is the real hazard: someone could update one and not the other. I am not touching the ordering note about allowedMoves, which MoveChessman still relies on.

Edge cases: when allowedMoves[x, y] is false, no trial happens, and the restore still writes reserveChessman (the square's own contents) back to (x, y) and the piece back to its current square. That is a no-op, exactly as it was, because the old flag was false in that case anyway. Captures restore the captured piece, and quiet moves restore null, as before. I still need to search the project for any other reader of destinationEmpty. It is private, so that reader could only be inside this class, and it probably has none. The scoring loop between the trial and the restore is unchanged.

A test should pin down board state after the call. It should cover a legal quiet move, a legal capture, a move that would leave the king in check, and a square not in allowedMoves, for both colours. In each case the Chessmans array must match the original board exactly afterwards.